When metric units are selected, the calculated temperature rise comes out different from the same coil's value in inches. The surface area feeding the rise calculation is apparently taken from dimensions that are already in millimetres, yet it is treated as square inches. Temperature rise is a physical result, so it should not depend on the display unit. It should read the same in either mode.

The rise calculation takes the copper loss from 2000·I²·DCr. It then builds Surface from WoundOD and WoundHT as two end faces plus the outer cylinder, and multiplies by 6.4516 to go from square inches to square centimetres. Trise is (PcuLoss/Surface)^0.833. In metric mode WoundOD and WoundHT are probably held in millimetres, scaled by Conv, so the area is off by Conv² and Trise shifts with the unit toggle. The smallest fix is to divide the area by Conv squared. That brings it back to square inches in both modes, and the existing 6.4516 factor stays correct. I would rather do that than convert the dimensions separately or branch on the unit mode. When English is selected, Conv is presumably 1, so nothing changes there.

The same formula appears in two places in CMFform, one single-precision and one not, so both need the change. The metric assertion in CalculateTests should also check txtTrise.Text, expecting "8.3", the figure the English result is believed to give. That pins down that switching units no longer changes the rise.